Module cooling information from PXI hardware never reaches the system model. For a module, the system model has no way to hold the minimum cooling the module requests, the minimum cooling the chassis negotiates for it, or the module's current cooling state. Without these properties the designer cannot show or reason about thermal fit. They should exist as hardware-read values that are never saved with the project.

This class already defines PXI dynamic property symbols through CreateBuilder with the class's _xmlNamespace. Hardware-read values such as the string list just above are marked AsNonPersistent, so they are not written into saved files. Nothing in it carries cooling data. The design side probably needs to read these values, since another file now aliases CoolingProfile and ModuleCoolingState from Restricted.Pxi.Platform.SystemModel. I will add three symbols in the same style. The requested and negotiated minimum cooling both use CoolingProfile, because they are two readings of the same quantity. The module's cooling state uses ModuleCoolingState. I could use raw integers or strings to keep the symbol layer free of the restricted types, but typed symbols let the design code compare values and display them without parsing.

All three are non-persistent. They reflect live hardware, and saving them would restore values that are out of date. The types are plain enums or values, so I expect default equality to work and no custom comparer to be needed, unlike the list symbol; that still needs a check. The code that reads the hardware and fills these symbols still has to be found or written. A test should place a module, set each symbol, read it back, and confirm that none of the three is serialized when the project is saved.